The helper wrappers in the Properties resources class have parameter names like object_0, int_0 and runtimeTypeHandle_0. They say nothing about what each argument is. Readers have to work out from the casts that one argument is a resource manager, another a culture, and another a string id. The parameters should have meaningful names so the helpers are easier to read and maintain. Behavior must not change.

Each wrapper here is a thin NoInlining pass-through. SetCulture stores its argument in Resources2.resourceCulture. GetTypeFromHandle forwards to Type.GetTypeFromHandle. GetResourceString looks up an int in global::Resources2.StringTable. GetResourceObject casts three object arguments to ResourceManager, string and CultureInfo and calls GetObject. The only meaning of each argument sits in those casts, so the names should carry it: culture, handle, id, and resourceManager, name, culture. GetResourceObject benefits most, because three untyped object parameters in a row are easy to pass in the wrong order. Retyping the parameters to their real types would say even more. But that changes signatures, and callers pass plain objects, so I keep the object types and change only the names. I am doing the same renaming in the similar helper class under ElviVel.AddressManager so the naming stays consistent.

Renaming parameters in C# leaves the compiled call sites alone. The one risk is a caller that uses named arguments with the old names. I still need to search for any caller written as object_0: or int_0: and similar. No test should see any change. The existing resource lookups and culture switching should behave exactly as before, and a build plus a quick check of a localized string is enough.